When a document is validated in list mode (a message list passed to validarDocumento), an item with no CFOP crashes validation instead of being reported. The missing-CFOP message should come back in the returned list, so users see every problem at once rather than hitting an exception.

Right now, when an item's CFOPID is null or 0, validarDocumento adds the missing-CFOP message to Mensagens, or throws if no list was given. It then carries on anyway. CFOPRepository.ObterPorId(item.CFOPID) with no id probably returns null, and the next step, cfop.Codigo.ToString().Substring(0, 1), dereferences it. The output branch does the same through cfop.Codigo. So list mode dies with a null reference after it has already recorded the real problem.

I could skip the rest of the item with continue once CFOP is missing. But that would probably also skip any later per-item checks, so I prefer to null-guard instead. I make codigo null-propagating. The first-digit consistency check, the add to cfops, and both the Entrada and non-Entrada range checks then run only when a CFOP exists. This also keeps a missing CFOP out of the cfops reference set, so it cannot trigger a false "primeiro caracter" error on later items. I'll extend the comment to say the missing CFOP is reported only once. The test saves a valid output note, clears the first item's CFOPID, calls validarDocumento with an empty list, and asserts that the result contains "Campo CFOP Obrigatório, Item: 1 - Produto".